The troop training acceleration panel and its trap counterpart reach the service container in two different ways. Some lookups go through a fully qualified `GameClient.ServiceProvider`, while the troop service and the task scheduler use the unqualified `ServiceProvider` that the file's imports resolve. The panel also depends on `NotifyList` from the item model without importing its namespace. Now that the item model and related services are being reorganised, both panels should build against the same service provider everywhere and resolve `NotifyList` cleanly. Behaviour must not change: same bindings, same total time, same speed-up flow.

Today `TrainingAccelerationModel` gets the building selection service and the inventory cache through `GameClient.ServiceProvider.Current`. It does this in the constructor's two bindings for `TrainingModel.SecondsRemaining` and `FinishNowCost`, where it sets `TotalTime`, and in `UseAccelerator` for `selectionService` and the inventory cache used in the completion callback. In the same method, `TroopService` and `IUnityTaskScheduler` come from plain `ServiceProvider.Current`. The two spellings may no longer name the same type. The reworked `ItemModel` and the new forging helper reach `ServiceProvider` through `using Turbine;` and `using GameClient;`, so `ServiceProvider` probably now lives in, or is meant to come from, a namespace the imports bring in rather than `GameClient`. I still need to check where it is declared. If the qualified name points somewhere stale, the panel either fails to compile or queries a different container than the rest of the code.

The fix is to use the unqualified `ServiceProvider.Current` in every lookup, matching the calls already in the file. I don't want to go the other way and qualify everything. The new code does not qualify it, and keeping one spelling avoids tying the panel to a namespace that is moving. I leave `GameClient.BuildingSelectionService` qualified inside the generic arguments. Only the provider reference is in question, and touching the service type names would widen the change for no gain.

`ItemModel.Current.SortedItemEntries` returns a `NotifyList<ItemModelEntry>`. The reworked `ItemModel` imports `Turbine.Collections` for that type, so this file needs the same import for the local `list` declaration to resolve. I should confirm no other type named `NotifyList` becomes ambiguous once the import is added. `TrapTrainingAccelerationModel` has the same structure and the same qualified lookups, so it gets the identical treatment. Other panels deriving from `BaseAccelerationModel` probably deserve a search for leftover `GameClient.ServiceProvider` references too.

Nothing about ordering changes. The selection service is still captured before the request, and the inventory update still runs before `UpdateNotification`. A test should pin down the result, not the wiring. With a building selected, constructing the panel should bind time remaining and finish-now cost to that building, and `TotalTime` should equal its `TrainingModel.TotalDuration`. Using an accelerator should update the same `InventoryCache` instance that the rest of the client resolves, and the accelerator list should still come from `SortedItemEntries`.